A guest party that is removed from a guest list, or that was in a list when the list was cleared, keeps raising the list's "party modified" notification whenever it changes. This can wrongly mark an event as modified. Clearing the list also leaves its record of known social groups in place. A group that shows up again after a clear is then not re-added or announced. Removed or cleared parties should stop notifying the list, and a clear should reset the social groups as well.

Today, adding a party to the list attaches gp_GuestsInfoModified to the party's GuestsInfoModified event, and nothing ever takes it off. The existing comment says so. RemoveGuestParty unseats the party, removes it from guests and raises the removed event, but the handler stays attached. Clear only empties this.guests and leaves both the handlers and distinctSocialGroups alone. A detached party can therefore still fire GuestPartyModified. Since the event owner now listens to that event on its default list too, a stray party would mark the event modified. Also, the lower-cased group keys outlive Clear, so groups seen again are skipped.

The fix is to unsubscribe in RemoveGuestParty right after removing the party. In Clear, I loop over guests to unsubscribe each party before emptying the list, then clear distinctSocialGroups. Delegate removal by a new EventHandler on the same method matches the one that was added, so this works. I leave EventInfo on removed parties as it is. A test should change a removed party and assert GuestPartyModified does not fire. A second test should clear the list, re-add a party from a known group and check that the group is announced again.